The facility-setup admin pages (the EMR chart filter page, the task library, the care-plan comment templates, the document sets and others) each carry their own copy of the same plumbing: the security context, the loading and edit-mode flags, Save and Cancel handlers that reload the page, the EditMode and CheckEditMode members, and hand-built Save/Cancel buttons. The copies have drifted. The chart filter page, for example, never clears its own edit flag when saving or cancelling, while the others do. These pages should share one behaviour: edits are tracked the same way, Save and Cancel reload the page, and a failed check keeps the user's input.

Right now PanelChartFilterAdmin derives from CustomUserControl and implements iFacilitySetup directly. It declares its own protected SecurityContext and private mblnLoading and mblnEditMode fields. It exposes EditMode and a CheckEditMode that the main window calls before leaving the page. In InitializeComponent it builds btnSave and btnCancel by hand: location, name, text and click handler. btnSave_Click checks every modified filter row. If a row has FilterType 1 and a FilterCount of zero or less, it shows a message and returns early. Otherwise it saves each changed row through SaveRow and calls Initialize. btnCancel_Click only calls Initialize. Neither handler resets mblnEditMode here, unlike the task library and template panels, which clear it before reloading.

The real cause is duplication. PanelEMRTaskLibrary, PanelCPTemplateAdmin and pnlDocumentSetsAdminSuper repeat almost the same code: the discard-changes prompt on selection change, an OnChanged that sets the edit flag unless loading, a New that clears the fields, and Save and Cancel that reset the flag and reload. Fixing the chart filter's flag handling inside this one file would leave the next copy free to drift again. So I'm moving the shared lifecycle into a common base, PanelFacilitySetupEdit, that all of these derive from. Each panel then supplies only what differs. SaveItem validates and persists and returns whether that worked. ShowItem and ClearItem fill or blank the detail controls. The base owns context, mblnLoading, mblnEditMode, the Save/Cancel click handlers, the prompt and the iFacilitySetup members. A virtual Initialize and a virtual OnChanged let panels hook their own loading and change handling.

For this panel, Initialize and OnChanged become overrides. Its OnChanged still does real work: it enables numCount and cboUnit from chkFilter and writes edits straight into the current DataRow, so it has to keep that body. Whether it should call the base to set the edit flag needs a look, because the body shown here never sets mblnEditMode itself. btnSave_Click turns into SaveItem. Its early return on a bad count becomes return false, and a successful pass returns true instead of calling Initialize itself. The base reloads only on true, so a failed check leaves the user's row edits in place. The buttons are created through a small AddButton helper on the base at the same positions on pnlDetail, wired to the base's btnSave_Click and btnCancel_Click. The btnSave and btnCancel fields stay so the layout can still reach them.

This panel has no New button and uses its own ShowRow rather than ShowItem or ClearItem. I need to confirm that the base's defaults for those are harmless when a panel does not override them. Cancel still has to throw away unsaved edits: those live in mdtFilters as modified rows, and reloading in Initialize replaces that table, which is what the old handler relied on.

Beyond the panels named above, the base class itself has to exist in the Velreto.Client.EMR namespace. It must keep context, mblnLoading and mblnEditMode protected, because subclasses read them. It must still satisfy iFacilitySetup and keep CheckEditMode, since the main window calls it by that name. Any subclass of pnlDocumentSetsAdminSuper that overrides Initialize should still compile against the base's override chain.

A test should pin down four things. A modified row with FilterType 1 and a non-positive count shows the message, saves nothing and does not reload. Valid changes reach SaveRow once per modified row and are followed by a reload with EditMode false. Cancel reloads and drops pending row edits. After an edit, CheckEditMode reports true to the main window.